When a glossary term or comment contains umlauts or an apostrophe, it gets stored as HTML entities instead of the typed text. Because of this, the duplicate check when adding an entry does not recognise an existing word such as "Bär". Only the characters that would break an HTML page should be encoded; everything else should be stored exactly as typed.

Right now `_MakeSQLHTMLEncode` returns null for null input. If the first AUTOCORRECTION entry has DELETESTUPIDSPACES set, it collapses runs of two or more spaces and trims the ends. Then it hands the text to `WebUtility.HtmlEncode`. That call encodes more than the HTML metacharacters: an apostrophe becomes an entity, and probably some non-ASCII characters like umlauts do too. The stored term then no longer matches what the user typed. And `_AddEntry` compares against the typed words, so duplicates go unnoticed.

I'll replace the call with explicit replacements for &, <, > and the double quote. The ampersand has to go first, or the other entities would be encoded a second time. The null handling and the space rule stay unchanged. A test should add a word with an umlaut or apostrophe twice and expect the compare dialog. It should also check that "<" and "&" still come back as entities. Anything that reads the old encoded data may still need a look.